When downloading from an MIT330 that stops sending partway through, before it ever sends its "All results downloaded" line, pressing Cancel does nothing. The application stays stuck in the download and the user cannot get out. Cancel should end the download, show "Cancelled", and leave no partial download file behind. A hung or unplugged instrument is common, so this matters.

The MIT330 read loop calls ReadNextLine repeatedly and appends each line before the end line to rawData. It stops only when a line equals "All results downloaded". It never checks userAbortRequest, and it never lets the UI process messages, so a Cancel click is never handled while the loop runs. If the instrument stops early, the loop never sees its end line. I'll make the loop also break when userAbortRequest is set, and call Application.DoEvents after each line so the click can arrive. Pumping messages inside the loop is a smaller change than moving the download onto a background thread, and it probably matches how other instrument paths handle cancel. That still needs a look. A remaining gap is that ReadNextLine itself may block until it times out. How it behaves when no data arrives also needs checking, because the abort is only seen after it returns.

The test scripts an instrument that answers i with the MIT330 header and s with one line, then goes silent. A timer clicks cmdDownload again after the download has started. The test then asserts that lblInfo reads "Cancelled" and that no Downloads folder was created under the port folder.